Several catalog members used by the charting code have names that say nothing about what they do: a single-letter category field on indicator info, a flag named `eah` that picks the second-column text, and a catalog method named `Find` that actually refreshes the instrument list. These names make the code hard to read and review. Clearer names are wanted, with behaviour unchanged.

This file uses three unclear names. The block that compares sorted instrument keys before and after calls `itemCatalog.Find(Arguments)`, but the comparison around it shows the call changes which keys exist, so it is really a load. `MatchesName` compares the filter's `Name` with `series.B`, which is the indicator's category. `ToRow` picks between two translated strings based on `GetInfo(indicator).eah`, and other call sites use that same flag to decide whether an indicator gets a delete item, so it probably means the indicator draws in its own pane. I am renaming these to `Load`, `Category` and `SeparatePane` and leaving the logic alone. Adding wrappers that keep the old names would leave the confusing names in place, so I am not doing that.

The declarations and every other caller have to change together or the build fails. That includes the menu code that reads `j.A` and `j.a` (now `Key` and `Name`), the main form row builder, and the context-menu check on the same flag. One stale comment there still mentions `eah` and should be updated. The `StringTable` lookups stay exactly as they are. For testing, the build passing is the main check. A quick check should also confirm that the instrument key comparison still detects added or removed keys after `Load`, and that the category filter builds the same menu entries as before.